When the spine solves and the chest turns, the bones hanging off the chest, such as the shoulders and arms, stay where they were instead of turning with it. Bones attached to a turned bone should follow it rigidly, keeping their rest offsets, so that the arms start their own solve from a sensible place.

Bone can reach its chain and set constraints, but nothing carries its direct children along when it turns. I will take this bone's change from rest as Rotation times the inverse of InitialRotation. Each child then goes to Position plus that change applied to its initial offset, and gets that change times its InitialRotation. I prefer this to a forward chain solve: the children should move as a rigid body with the bone, not be pulled along a path. The method moves direct children only, so grandchildren have to be fixed after their parents.

The spine now sets the chest rotation with FromToRotation toward the next spine bone. That bone is also a child, so it stays put only if the solve kept its length. That still needs a look. A test should check that the rest pose leaves children unchanged, and that a turned bone gives the rotated offset and the composed rotation.